Beam spans loaded through the RC reader cannot be matched to a segment when the caller loads them with `bGeo` set to false: the geometry is never read, so every lookup by geometry comes back empty. Callers then have to know to pass true, which is easy to get wrong. The way this reader turns SQLite cells into numbers, integers, text and curves also differs from the project and floor readers, and it has its own copies of the nearest-match search. Spans should always be findable by geometry, and values should be read the same culture-independent way everywhere.

Right now `LoadRcBeamData` builds each `Hi_BeamSpan` and sets `span.m_cv` from the private `ReadCurve` only when `bGeo` is true. `FindBeamSpanBySegGeo` builds a fresh list of curve–span pairs on every call, skipping spans whose `m_cv` is null. With `bGeo` false that list is empty, and the comment on the loader even admits the span "查找不到". Cells are read through `Hi_LoadRcData.Num` and `Hi_LoadRcData.Text`, and integers through a bare `Convert.ToInt32`. Three separate loops do the "best within `Hi_LoadRcData.TOLERANCE`" search: one for edge members, one for columns, and one generic loop for curve pairs.

The real cause is that span geometry is optional and stored on the span. That makes the lookup depend on a flag set at load time. Reading the curve costs little, so I will always read it. I will store spans the way walls and wall beams are already stored, as a `List<KeyValuePair<Mi_Curve, Hi_BeamSpan>>`. Then `FindBeamSpanBySegGeo` can hand `m_lstBeamSpan` straight to the generic `Nearest` without rebuilding a list per call. `bGeo` stays in the signature so callers keep compiling, and the comment will say it is no longer used.

For reading cells I will not keep a second copy of `ReadCurve` here. `Hi_DbSqlite` is gaining `Num`, `Int`, `Text` and `Curve`, all using the invariant culture. The project reader already goes through it, and its `Curve` has the same column order (X1, Y1, X2, Y2, XC, YC from `nStart`), the same DBNull test on the centre, and the same counter-clockwise arc with the centre at the first end's elevation. Moving every call here onto those helpers removes `ReadCurve`. It also lets me drop `using System`, because `Math`, `DBNull` and `Convert` are no longer used in this file.

For the searches, `Hi_BuildFloor` is getting a generic `Nearest(list, distance function, tolerance)` and a `CurveDist(cv, other, bool)`. Its own `FindByGeo` calls `CurveDist` with true, where the old code used 3D distances. The old private `Nearest` here used `Distance2D` for ends and midpoints, so I will pass false, which is probably the plan-view variant. It is worth checking that `CurveDist` keeps the same rule: take the smaller of the same-direction and reversed end distances, then the larger of that and the midpoint distance. Columns and edge members become one-line calls with lambdas for the same 2D distances and the same tolerance.

The edge cases concern the "nothing found" value. For `List<Hi_ColSpan>` and `List<Hi_CntEdgeM>` the default is null, as before. For the pair list the default is a `KeyValuePair` whose `Value` is null for a class `T`, so `.Value` still yields null without special handling. I also need to confirm that the shared helper still accepts a distance exactly equal to the tolerance, as the old `<=` loops did. Anything else that reads `Hi_BeamSpan.m_cv` still needs a look, because the loader no longer sets it, and such code would silently see null.

A test should load beam spans with `bGeo` false and confirm that `FindBeamSpanBySegGeo` finds the span for a matching curve, including one with its ends reversed, and returns null when the curve is off by more than the tolerance. It should parse a database under a comma-decimal culture and check that coordinates come out unchanged. It should check that a row with null XC/YC gives a line and a filled one gives an arc. It should also check that the nearest column and edge-member lookups still pick the closest match within tolerance.